The test classes still carry work-plan job codes. The GUI-and-libraries tests use H1 through H5 and the astronaut tests use D1 through D4. These codes show up as prefixes on test method names and in the class summary comments. They say nothing about what a test checks, and they will mean nothing once that plan is forgotten. They also clutter test runner output. Test names should describe only the behaviour under test, and the summaries should describe what the class covers. Each test's body and coverage should stay exactly as it is.

In the GUI-and-libraries test class, every test method name starts with a job tag: H1 for the menu, fly-in animation, aligned texture and sticky coroutine tests, H2 for the waypoint test, H3 for the curve tests, H4 for navigation polygons, flocking, rope and spawner, and H5 for the small libraries test. The class summary says "Jobs H1–H5:" before the topic list. The astronaut tests follow the same pattern with D1 to D4, and their summary mentions "(jobs D1–D4)". After the prefix, each name already reads as a full description, for example FlattenDropsSlopedEdgesAndLevelsTheVertices or StickyCoroutinePausesAndStops.

The need is readability and longevity. The job codes tie the tests to a work breakdown that someone reading the test output has no access to. I considered keeping the grouping in some other form, such as xUnit traits or separate nested classes per job. That would still keep an external numbering alive, and the class names and summaries already group the tests by topic. So the simplest approach is to drop the prefix and the underscore that follows it, and to cut the job references from the summaries.

For the summaries, this class becomes "GUI helpers, waypoints, curves, navigation / flocking / rope, small libraries." The astronaut summary becomes "Astronaut control, cameras and the small behaviours in the mission scene." Only the job reference goes. The topic wording stays as it is.

I need to watch for collisions after stripping. Two tests could differ only in their prefix. Within this class every suffix is distinct. The astronaut tests look distinct too, though I should check the rest of that class beyond the tests I'm looking at right now. Names that lose their only leading segment still start with a capital, so they stay valid C# identifiers. H5_SmallLibraries becomes SmallLibraries. H4_Phase5RopeSnapsOnAJoltAboveItsBreakForce becomes Phase5RopeSnapsOnAJoltAboveItsBreakForce, which still starts with a letter. Some names keep internal underscores, such as MenuShowsHudValuesAndFpsOverlay_AndTheRunsTableAfterStop. Those underscores separate clauses and are not job tags, so they stay.

Other places may refer to these tests by full name. That could be a CI filter, a script that runs a subset by the H1 or D3 prefix, or documentation that lists job-to-test mappings. A filter on "H4_" would silently match nothing after the rename, so those references probably need a search across the project. Other test files may carry their own job codes as well, and those should be renamed in the same pass for consistency.

No test body changes, so behaviour coverage is unchanged. The thing to check is that the suite still compiles and discovers the same number of tests, now under the new names.